Sending grade reports by e-mail has three problems. The count of students with usable addresses checks only parents' addresses, even when mail goes to students or not to parents at all. Point and percentage averages ignore scores written in parentheses. Mail and connection objects are never released, and cancelling also skips cleanup. The count should follow the chosen recipients, bracketed scores should be averaged, and mail resources should be freed.

The pre-count loop over studenti counts a student as reachable only when CheckKorektneAdresyRodicia passes. That ignores settings.m_bOdoslatRodicom and m_bOdoslatZiakovi. I'll make each check apply only when its recipient type is enabled: skip the parent check if parents aren't being mailed, and require CheckKorektneAdresyZiak when students are. If both flags are off, every student counts. That seems acceptable, though it's worth a look. For bodovanie/percentá averages, StrToDouble gets the raw zandw[j], so a bracketed score falls back to -1 and drops out of prumer. Passing it through MainTools.Tools.ZrusZatvorky first fixes that. I assume ZrusZatvorky only strips brackets and leaves plain numbers unchanged. I still need to confirm that.

For resources, I'll dispose m_mail after each attempt, once m_uzSaPokusiloPoslatKusov is incremented. I'll dispose posta after the loop and also before the early return false on DialogResult.Cancel. I considered using blocks, but the nested branches and early return make targeted Dispose calls the smaller change. Tests should cover the count under each flag combination, a parenthesized point score in the average, and cancelling mid-send without leaking the connection.